Three members of UserDataMgr have names that say nothing about what they do. These are getRatio1 (the star-up income percentage), doubleCarSpeed3 and doubleeggSpeed3 (the car and egg buff multipliers). Callers and tests are hard to read. They should get descriptive names with consistent casing, and behaviour must not change.

getRatio1 returns 100 plus twice getStarupCount(). That is the all-farm income percentage that grows 2% per star. doubleCarSpeed3 and doubleeggSpeed3 return 2 while buffTargetTime_double or buffTargetTime_egg is still in the future, and 1 otherwise. The trailing digits and the "1" carry no meaning that I can tell, and "doubleegg" breaks camel case. I'll rename them to getStarupRatio, doubleCarSpeed and doubleEggSpeed. None of these names seems to clash with doubleProfit or doubleProfit_normal. I keep the bodies exactly as they are. I rename rather than add aliases, so no stale name lingers.

Every reference has to follow, and the compiler catches any missed call site. The known ones are Car's payout and speed check, LayerHome.ProduceAnEgg, PanelMyRecord, PanelFactoryStarup, PanelStoreroomLvup, FactoryCtrl's success tip, Tip's egg icon choice and its doc comment, and the ProfileTests and FarmTests assertions. Reflection or string lookups of these names would not be caught, so they still need a search. The existing tests should pass unchanged apart from the renames: 100 then 102 after one star-up, and 2 or 1 depending on whether the buff is active.